The data table types, such as M_EFFECT, now live in the BrireFen.WebApi namespace. Code across the battle, skill and title layers still names them unqualified, so those references no longer resolve and the project does not build. This class and every other user of these types must compile again against the namespaced types. Behaviour must not change.

EffectSet takes a List<M_EFFECT> in its constructor and passes it to setEffects. That method walks the list and puts the first entry in the flash slot, the second in trail and the third in explosion. It ignores any entries past the third and leaves the missing slots null. The class names M_EFFECT bare, and the type now sits under BrireFen.WebApi, so the name probably no longer resolves. I could add a using directive at the top, but the related classes (AttackInfo, CastModel, SkillModel and the title controller's converters) are being updated with fully qualified names. I'll qualify the constructor parameter, the setEffects parameter and the foreach variable the same way, so that no short name can clash with any other M_EFFECT.

None of this is meant to change behaviour. A null list should still throw at the foreach, as the comment says, and the slot order and the rule that ignores later entries stay the same. The other users of these types, including the remaining files, still need a look so that every reference gets qualified. The main check is that the project compiles. A small test should confirm that one, two, three and four effects still fill the flash, trail and explosion slots exactly as before.